The transport class still carries an older way of sending data straight to the socket: a raw send helper and two end-of-send callbacks, each with its own error handling and close logic. All outgoing data is meant to go through the ordered write stream, so these leftovers only make it unclear which send path is real. They also invite someone to start a direct send that could interleave with queued writes. Please remove the unused direct-send path so that sending has a single, ordered route.

Right now the class has `_Send`, which calls `m_Socket.BeginSend` directly, plus two callbacks that call `EndSend`. `AsyncSendNOP` returns early when `m_RunState` is `CLOSED`. `_OnSendVersion` has no such check. Both log a `SocketException` and call `Close(true)`. Alongside them sits the write callback of `m_TCPWriteStream`, which sends each write in order and reports a missing socket only before close. That callback is where outgoing bytes are supposed to go. The older helpers duplicate its job with slightly different rules, which is how send errors end up handled inconsistently.

I could re-plumb these helpers to feed the write stream, but there is nothing left for them to do. `_StartVersionNegotiation` only needs its receive side through `_Receive`, and the greeting should already leave through the stream. So deleting them is cleaner than keeping a second entry point that a later change might pick up and use to issue a `BeginSend` outside the ordered queue. `_Receive` and `_OnRecvVersionChar` stay as they are. Receiving is not part of this.

The risk is references I haven't checked. `AsyncSendNOP` is public, so I need to search the whole project, and any consumers of the library if I can, for callers or delegates built from it. I also need to confirm the version greeting really does go out through the write stream, not through `_OnSendVersion`. Tests should pin down that the version string is still sent before negotiation continues. They should also check that packets arrive in the order written and that a socket failure during sending still closes the connection.